Zone text files are loaded and saved without saying which format they are in. The file is left to guess the format, which behaves differently across runtimes (on Mono in particular), so formatted zone text can come back wrong. Every load and save of these files should be explicitly RTF, so formatting round-trips reliably and tests can depend on it.

Right now this form calls richTextBox1.LoadFile(path) when it opens and richTextBox1.SaveFile(path) when it saves. Neither call names a stream type. These files are always RTF, so the one-argument overloads leave the format to the runtime's default. I don't want to rely on that default, especially on Mono, where RichTextBox behaves differently. The new zone-kind tests will probably run there. The fix is to pass RichTextBoxStreamType.RichText on both calls. That keeps the same files and only makes the intent explicit. I considered sniffing the file content instead, but that adds a guess where none is needed.

The same change has to go into the entity class's LoadFile, SaveFile and default-file writer. Its off-screen render box also needs CreateControl before the load, because Mono resets the font and colour when the handle is created. The tests should pin down that a red, formatted zone saved and reloaded still previews and produces play data with lit pixels.